The language enum that the Silverlight pages use for `_Lng` still carries the old HIT prefix. Nearly everything around it already sits under the RENVAREX namespaces. Every page that checks the UI language has to spell out that leftover name, which makes the codebase inconsistent and confusing to new readers. The language type should be named consistently with the RENVAREX product across all pages that use it. Arabic/English handling must not change: layout direction, label text, and which name column is read back from searches.

In this page the `_Lng` field is typed as `HITLaneguage`. It is compared against the `A` and `E` members in many places. In the constructor it sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. It also picks the Arabic or English text for `lblBlncValuesEndPeriod` and `lblBlncValuesEndPeriod1`, depending on whether `rdbInPeriod` or `rdbToDate` is checked. After a search closes with a true DialogResult, it chooses between `ACC_BLNC_NAME_A`/`ACC_BLNC_NAME_E` and `COST_CENTER_NAME_A`/`COST_CENTER_NAME_E`. It also selects the `Udc_A` or `Udc_E` dictionary as the `Tag` of the cost-center-type search column. None of that logic is wrong. The only issue is the type name.

The enum's name is out of step with the rest of the product, so I am renaming it to carry the RENVAREX prefix. Once the type is renamed, every reference in every page has to follow or the Silverlight project stops compiling. That is why the Setting, Mnt, Hr, Ph, Inv, Lgs and SalesManCards pages change along with this one. Further files that reference the enum probably need the same treatment, and I will let the compiler find them.

I considered softer routes. I could add a `using` alias in each file so the old name keeps resolving, but that just hides the old name file by file and leaves the inconsistency in place. C# enums cannot derive from one another, so there is no clean way to keep the old type as a forwarding wrapper either. A straight rename of the type and all its references is the simplest path and leaves nothing half-migrated.

I am deliberately keeping the scope narrow. The misspelling "Laneguage" stays, and so do the member names. This page uses `A` and `E`, while other pages use `Arabic`, `English`, and in the Inv page `AR`. Whether all of those really live on the one enum, or some are aliases, still needs a look, but normalizing them is a separate job. Other names with the old prefix also stay as they are: `HitWcfFactory`, `HITCommonDic`, and the `/HIT.Silverlight;component/...` image URIs. Renaming a resource assembly path or a shared factory carries more risk than a type rename and belongs in its own change.

There are a few edge cases to respect. Where `_Lng` has no explicit initializer, its value until assignment is the enum's zero member, and the rename must not reorder members or that default would shift. The SalesManCards page initializes `_Lng` explicitly to the Arabic member, so it keeps that default under the new type name. The if/else-if chains have no final else, so a value that is neither A nor E leaves the flow direction and labels untouched. The rename keeps that behavior exactly as it is.

For verification, the first check is that the whole solution builds with no remaining references to the old type name. Beyond that, a test should pin down the behavior: with `_Lng` at the Arabic member, `LayoutRoot.FlowDirection` is RightToLeft and the labels show the Arabic strings. With the English member it is LeftToRight and the labels show "Current end period", "Begining end period" or "End period", according to the radio button checked. Search callbacks should fill `txtAccBlncNameA` and `txtCostCenterName` from the `_A` or `_E` column to match the language, as they do today.